When an imported exam has a description, or a question has an explanation/reference, the stored text starts with a stray newline. The tests currently expect "\nAbout this exam" and "\nSahara is a desert." instead of the clean text. The first line of description or explanation text should be stored as is, with newlines only between later lines, so the text displays correctly.

In the parser, lines that belong to the exam description or to a question's explanation are appended one at a time. Before appending, the code adds a "\n" whenever the current value differs from "". That check assumes the field starts as an empty string. Since the first line still gets a leading newline, examt.Description and question.ExplanationReference probably start as null. In C#, null != "" is true, so the separator goes in before any content, and null plus "\n" gives just "\n". The same pattern appears in two parsing paths, each with one description branch and two ExplanationReference branches.

I'll switch each of those six checks to !string.IsNullOrEmpty. That covers both null and empty, so the separator only goes between real lines. The other option would be to set these properties to "" wherever Exam and question objects are built. That touches more places and is easy to miss in a new constructor. The guard at the point of use is local and fits both paths. A value that starts out "" keeps behaving as before. The tests that expected the leading newline have to be updated to "About this exam" and "Sahara is a desert." They should also pin down that a multi-line explanation still gets exactly one "\n" between its lines. I should also check whether other string fields built the same way have the same guard.